When an author adds a new step, its input mechanism starts as a text box, so a fresh step looks as if someone chose a text box on purpose. The authoring editor also has a separate "none" choice and falls back to it when the current selection cannot be read. New steps should start in a clearly "not yet chosen" state. The editor's mechanism lists and its fallback should use that same state, so authors can tell a deliberate choice from an untouched default.

Right now the step constructor sets inputMechanism to ResultInputMechanism.TextBox right after it sets inputType to ResultType.String. In the editor, the method that builds the allowed mechanisms for each ResultType adds ResultInputMechanism.None for String, Integer, Double/Currency and DateTime. The CurrentInputMechanism property catches any failure to read the selection and returns None, and its doc comment says so. This leaves two ideas of "nothing chosen": TextBox as an unspoken default and None as an explicit option. That mix is what makes a new step look configured when it is not.

I'm going to make the editor use ResultInputMechanism.NotSpecified wherever it now uses None. That covers each per-type list, the catch fallback in CurrentInputMechanism, and its summary comment. The constructor default becomes NotSpecified too. Keeping None next to a new value would give two meanings for the same state, so I'm using one value everywhere. I'll leave each list's order alone, so the first entry per type stays as it is (Password for String, TextBox for Integer and numeric types, Calendar for DateTime).

Some things still need a look. I need to know whether None is still referenced elsewhere, such as in runtime rendering, switch statements, or serialization. Steps saved with None or with an implicit TextBox may need mapping when they are loaded. It's probably the enum's underlying value that gets persisted, so the numeric value matters. Tests should check three things. A newly built step reports NotSpecified. Every handled ResultType list contains NotSpecified and no longer offers None. CurrentInputMechanism returns NotSpecified when reading the selection throws.